When the client starts, the module panes are docked only after every module has already run InitializeModule. Any module that fills its pane during initialization works against a pane that is not yet docked or shown. The panes should be docked as tabs on the left before the modules initialize, so their contents show up correctly.

Right now the startup sequence calls StartModules, whose Host.Start runs the schema starters and Processor.Load. Load starts the components and then calls InitializeModule on each ClientModuleBase. After that, BuildMenus runs, then ShowModuleContents, then OnStart. So the panes in ContentsDict get docked only after the modules have populated them. The fix needs a hook between "components started" and "modules initialized", and only the processor knows when that moment is. I'll give Processor.Load and ClientHost.Start an optional Action parameter, defaulting to null, so other callers such as the server tests keep working unchanged. Load invokes it only when it is non-null.

The UI passes ShowModuleContents to Host.Start and drops the later call. As a result, docking now happens before BuildMenus, which is probably harmless but is worth checking. A test should pin down that the callback fires once, after the components start and before any InitializeModule.